Some local variables and callback parameters in the reader console's timing and commissioning code have vague or misleading names. The timer tick handlers call their single parameter `obj`, and the reader picked for commissioning inventory is held in a variable named as if it were an IP handler. I want these names to say what the values are, so the code is easier to read and maintain, with no change in behavior.

In the commissioning branch, the code takes `readerCollection[nextReaderIndex]` as an `AsyncReader` and stores it in a local called `activeIpHandler` before passing it to `StartCommissioningInventoryRead`. The value is simply the reader, so `reader` is the honest name. `ExtraSelectDwellTimer_Tick`, `StartupClockTimer_Tick`, `ReadTimeTimer_Tick` and `ReaderDwellTimer_Tick` each take an `object obj`. These look like timer callbacks, and .NET conventionally names that parameter `state`. `StartupClockTimer_Tick` actually uses it, casting it to `WhichInventoryActive` in its switch. I'll rename it to `state` in all four handlers so they read the same.

Parameter and local names are not part of a delegate's signature, so renaming them does not affect how these handlers are wired to their timers. The one place the old name is read is the cast in `StartupClockTimer_Tick`, and that reference has to change with the parameter. I still need to scan each handler body for any other use of `obj` or `activeIpHandler` that would break the build. A successful compile plus the existing behavior is the real check. No new test is needed, though any existing startup-clock test should still see the same inventory mode chosen from the state passed in.